The test suite's summaries and region headings refer to numbered "jobs" of a JOBS.md planning list: "Job 28: …", "Jobs 17-22, 25: …", "#region Job 33: …". Those numbers tell a reader nothing unless they have that list open beside the code. They also go stale as soon as the list is renumbered or dropped. The tests should describe themselves in plain words about the behaviour they check, with no job numbers anywhere. That way the documentation stays readable and accurate without reference to an outside planning document.

In the match test class, each test's summary opens with a prefix such as "Jobs 17, 32, 44:", "Job 8:", "Jobs 29, 17:" or "Job 45:". A sentence follows describing what the match does: the round-by-round play, the tutorial start, the pass button, the redraw carousel, the emote choice, the history and graveyard, the forfeited game, quests, and the balance simulation. The sentence after the prefix already carries the whole meaning. The prefix only points into a planning list that lives outside the code.

The cause is that these tests were written job by job, and the numbering leaked into the documentation. That numbering is brittle. The account tests already carry a region "Job 44: development tools" while the match class also cites job 44 for the round-played match, and a reader cannot check or use either reference. Once the list changes, every one of these references quietly becomes misleading.

I considered two other fixes. One is to keep the numbers and add a link or fuller reference to the list. That keeps the dependency on an outside document and adds noise. The other is to move the numbers into test traits or attributes. That would be a new mechanism nobody has asked for. The simplest fix that matches the request is to drop each prefix and capitalise the first word of the remaining sentence. "A unit that asks for a target…", "Each round deals its cards once…" and "The second deck tile chosen…" then read as complete summaries. I leave the rest of each sentence untouched, because its description of behaviour is the real documentation, and rewording it risks changing claims the tests pin down.

There are a few edge cases. Some prefixes use ranges ("Jobs 17-22, 28"), some use lists ("Jobs 8 and 16"), and some are the whole summary. In the onboarding test the summary is only "Jobs 8 and 16.", so the whole summary goes, since nothing would be left. Region headings need the same treatment: "#region Job 33: buy chests, goods and runes with gold" becomes "#region Buy chests, goods and runes with gold". A region that merely duplicates its inner summary's job number, like the development tools one, loses the number in both places. Job numbers also appear inside other prose. An inline comment in the modes tests ends with "(job 22)", and a class summary says "(Job 42, the asset bundles, is AssetBundlesTests'.)". These need rephrasing rather than plain deletion: "The asset bundles are AssetBundlesTests'."

The same sweep covers the shop, account, onboarding and modes test classes. Class-level summaries there open with "Jobs 1-7, 40, 41 and 47 of JOBS.md:" or similar, and their regions are all labelled by job. Other test files probably carry the same pattern, so I will search the test project for "Job " and "JOBS.md" to catch every occurrence. Then nothing refers back to the list.

This is documentation only. No code inside a test method changes, so behaviour cannot change. The check is that the suite still compiles, with the #region and #endregion pairs still balanced and the XML doc comments still well-formed. The tests should pass exactly as before, and a text search should find no remaining job references.